The W1 report tests bypass the application's real wiring. The panel-bound reports (the stocktaking settlement sheet and the equipment card) run through the report host with hand-made session values, such as the current row's id for WI02 or WR01. The register report is run by its name alone. So if the shipped W1 module form, its panels or the report items on them are wrong, these tests still pass. The reports should be started the way a user starts them: from the shipped panel, on a selected row, through the panel's own item. The equipment's current document printout from WR01DOK also has no test.

Today the helper Page calls EdenHost.RunReport with a dictionary of variables. For the settlement sheet and the equipment card it also passes a session dictionary, for example ":WI02.id" or ":WR01.id" mapped to the id. These values stand in for what a panel of that form would put on the printer's form. WP02 is named directly. None of this touches the shipped module form MMW1, the MMMODW1 entry that opens it, or the toolbar items that name the reports. A wrong item name, a wrong ClickPar, or a panel that never sets its row values would all go unnoticed.

I want a shared way to reach a shipped panel. That needs the W1 module row in iksys.moduly at June 2026, since the user's working month comes from it. It also needs a logged-in user, a company row in iksys.nf_cnf, and then EdenPanels.OpenModuleTab with MMMODW1, the menu item and the panel name. I'll make it internal and static, named Open, because the other W1 test classes currently open ad-hoc panels through P1PanelTests.OpenPanel with hand-listed columns. Those classes should switch to it too: the location tests use WR01DOK with TBWR01DOKMMPLUS, the algor tests use TBWR01DOKLIKW, and the more-tests use WI02 and WPEWIKROPKI2. Each call takes its own login so users don't clash between tests. The dialogs from building the panel get cleared after opening, so later checks only see what the report raised.

For the row-bound reports I'll select the row with EdenPanels.SelectRow and run the panel's RapGrid item through EdenPanels.RunReportItem. It takes a flag for the case where pages are only spooled. That replaces faking the session, and it checks that the item, the report and the row values agree. The form must be disposed even when the run throws, so that goes in a finally block. After that I assert no dialogs were raised and that page 1 exists in the spooler, naming the item if it is missing.

WP02 has a selection form for year and month, and answering that through the item would need dialog plumbing. Instead I open WR01 and find TBWR01WP02, assert that its ClickFun is "RapGrid", and pass its ClickPar to Page with the month answers. The report name still comes from the shipped item. Page then loses its session parameter, since nothing needs it.

The new case prints WR01DOK's current document with TBWR01DOKDRU, spooled only, with no rows marked. I'll seed a register, a unit, an item, a "PU" document type with two signature captions, a register-level signer row whose second signer is "osoba", a person, a place and a document. All of that fits in one CTE chain returning the document id. The signer row pins the rule that "osoba" means the document's responsible person, so the second signature should read Jan Kowalski.

I'll strip each line's report-name prefix and check the STR title line with its font data. Then I compare the ordered v/n/p/q lines: the header fields with the date formatted 06.05.2026 r., the column heads, the item row, and the three signature rows. That fixes the layout and the signer resolution without depending on the other line kinds.